The static helper on `Ceil` that turns a movement vector into a `MoveSide` is named `MosideByMovedir`. The name is misspelled and inconsistently cased, which makes it hard to find and read. Rename it to a clear, correctly spelled name and update every caller so the project still compiles.

`Ceil.MosideByMovedir(Vector3 dir)` maps a direction vector to a `MoveSide`. It checks x first, so a diagonal gives left or right. The name drops two letters from "MoveSide" and lowercases "dir", so it doesn't match the enum it returns. I'll rename it to `MoveSideByMoveDir` and leave the body alone. Adding a forwarding alias would keep the bad name alive, and a full rename costs only a few call-site edits.

In this ghost AI, the call sits inside the walkability check. It is combined with `newceil != null`, `m_Walkable` and `m_CurrCeil.IsPossibleMove(...)`, and only the method name changes. The same guard exists in `DinkiAI`, `MinkiAI` and `PinkiAI`, and `PacmanHandler.OnJoystick` uses the helper to set `m_WantedDirection`. I'll update all of them. Other callers, such as scene or inspector references, probably need a project-wide search. Behaviour doesn't change, so a clean compile is the main check. A small test that pins the mapping (axis-aligned vectors, and diagonals resolving to left or right) would guard the helper itself.